In the MakingMusic activity, returning to the interactions that stop playback or leave music selection can break things. The equalizer timer is torn down so it cannot be reused. The beat audio's stopped handler can fire again and jump back to interaction 10 unexpectedly. Replaying should work cleanly.

Right now, when playback finishes and when we leave the music selection interaction, the code calls _equalizerTimer.Stop() and then _equalizerTimer.Dispose(). The timer is probably a field that gets started again when the user comes back to these interactions. A later Start on a disposed timer would either throw or do nothing, so the equalizer would stop animating. Stopping is enough to silence it. I'll keep the Stop calls and the hiding of _eq, and drop only the Dispose calls. Final cleanup of the timer probably belongs in the activity's teardown path, which still needs a look.

CurrBeatAudioOnStopped also never unsubscribes itself. If the same _currBeatAudio is stopped again later, for example by AudioManager.InterruptAllAudio, it calls StateManager.GoToInteraction(10) a second time. If the handler is attached more than once, it fires several times. I'll have the handler detach itself from _currBeatAudio.Stopped before it navigates.

A test should run play, stop and play again and check that the equalizer still updates. It should also check that a stop after the first one does not send the activity back to interaction 10.